The If widget and its IfBranch don't line up with the rest of the model. IfBranch refers to its child-widgets collection through a per-class index name. Other model classes such as JavaScript, Assignment and EventFilter are moving to the shared CollectionIndex members. If also lacks the static property-descriptor caches that its sibling classes declare. Separately, the Condition's translation-resource check asks about the wrong resource category. Bring If and IfBranch in line with the shared conventions so they build and behave like their siblings, and so the Condition's text resources are still reached during translation.

Right now IfBranch names its only child collection with ChildWidgetsCollectionIndex. That name appears in the ChildWidgetsCollectionMetadata initializer, in LoadChildren, and in the overrides AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and the Match.SkipProperty call in the merge path. The other model classes that change alongside this one use CollectionIndex members instead: CollectionIndex.Metadata in JavaScript and EventFilter, and CollectionIndex.ValueTypeConversion in Assignment. So the per-class prefixed names are being retired. IfBranch should use CollectionIndex.ChildWidgets everywhere. I'd rather switch every comparison to the shared member than keep a local alias pointing at it. An alias would hide the convention and could drift from the metadata's own index. I still need to check the project for any other references to ChildWidgetsCollectionIndex, on IfBranch or elsewhere, because they would stop resolving.

The If class has the same gap as the others. Its siblings now declare the static specificProperties, inheritedProperties and propertyCollection lists. If probably uses these lists in another part of the partial class without declaring them. I'll declare the three as private static List<IPropertyDescriptor> at the top of If, matching how the other classes declare them. I'm not adding an instance properties field here. Whether If needs one is something I still need to confirm against the rest of the partial class.

The Condition check in ApplyToTextResources currently calls HasTranslationResources with TextResourceType.Expression. Condition is stored through a property, and the lookup is keyed by nameof(Condition). The resource type therefore has to match whatever type registers the Condition's text resources. I'll switch it to TextResourceType.Property. If the types don't match, the guard quietly returns false and the Condition's translatable text is never visited. That kind of failure is hard to spot. Before relying on this, I need to check how Condition's resources are registered on the kind, to make sure Property really is the category used there. The null check on Condition stays, so an If without a condition still skips the call.

I'm keeping the behaviour of the collection overrides unchanged. AcceptsKindInCollection still admits only the top-level widget kinds that allow the branch as their container. TryGetChildCollection still returns _childWidgets. ChildCollectionIsEmpty still delegates to ChildWidgets.IsEmpty(). The merge path still merges order only when Match.SkipProperty says the collection isn't skipped and ChildWidgets is non-null. It fires ChildMoved only when MergeOrderWith reports an actual change. The read-only assertion in InitializeCollectionDuringLoad, which depends on the feature flag, is also untouched.

For tests, I'd pin down the following. Loading and saving a branch with child widgets should round-trip through CollectionIndex.ChildWidgets. Merging two branches with reordered widgets should raise exactly one ChildMoved, and merging identical order should raise none. AcceptsKindInCollection should reject kinds for any other index. On the text-resource side, an If whose Condition carries translatable text should have that text visited by ApplyToTextResources, and an If with a null Condition should pass through without error.